When an upgrade step has to drop a corrupted widget, nothing is left in its place. The user has no sign in the UI of what vanished or what to do about it. There are already message texts for this case, but no shared way for the upgrade steps to use them. The goal is that a visible placeholder stands where the widget was. It should name the widget and say how to recover: rebuild it by hand following the design from the Service Studio version that last upgraded the module, or, when the widget is inside a reference, refresh that reference.

This serialization class already holds three format strings for corrupt widgets. CorruptedWidgetText and CorruptedWidgetExtraText are for local widgets, and CorruptedReferenceWidgetText is for widgets inside references. Nothing here turns them into something the user can see, so each upgrade step would have to build its own. I want a single internal static helper that takes the parent and the widget name. It checks whether the parent is or sits inside an ITopLevelReferenceElement and picks the reference text or the local text plus the extra text. The extra text is filled with OwnerESpace?.LastUpgradeVersion, and the null-conditional covers a parent that has no eSpace.

The placeholder is an InlineExpression created under the parent. This means the parent must really be an IParent of AbstractTopLevelWidget, so callers need a look to make sure they only pass such parents. Its Value is set to a string literal in which embedded double quotes are doubled, so a widget name that contains quotes still gives a valid expression. A test should cover both branches, a name that contains a quote, and a missing LastUpgradeVersion.